The tabtoy binary reader that loads the level and skin tables is harder to follow than the format needs. It tracks the current struct's end on a stack, keeps a separate flag beside the last tag, and routes every length through its own helper. I want it reduced to the least state that reads the shipped tables correctly. Rows must stop at their length prefix, tags the game does not know must be passed over, and a bad header must still be refused. Level and skin rows and their lookups must come out as they do today.

Today `DataReader` holds a `Stack<long>` of struct end positions and a `_hasPendingValue` flag next to `_pendingTag`. `ReadTag` skips any unread value, picks the top of the stack (or the stream length when the stack is empty) as the end, and returns -1 once the position reaches it. `ReadStruct` reads a length through `ReadLength`, pushes the end, runs the handler, pops, throws if the handler read past the end, and then seeks to the end. `SkipValue` gives sizes per `FieldType` and throws on any type it does not list. `ReadLength` refuses negative lengths and lengths longer than the data left.

The stack is more machinery than the nesting needs. Only one end matters at a time, and `ReadStruct` already spans exactly one level of nesting, so a single `_end` field works. `ReadStruct` keeps the outer value in a local, sets `_end` from the length prefix, runs the handler, seeks to `_end`, and puts the outer value back. Nested structs still work because every call saves and restores its own outer end. The constructor sets `_end` to the stream length, which covers the top-level table. This assumes the stream does not grow after the reader is built, which holds for the table files.

The flag can go too. A tag of 0 can mark "no value pending". `ReadInt32` and `ReadBool` clear it, and `SkipValue` clears it after reading any length prefix. `ReadString` and `ReadStruct` then read their prefix through `ReadInt32`, so they clear it without extra code. The cost is that a real tag equal to 0 would never have its value skipped. The tags the generated code uses carry a field type in the high 16 bits, and type 0 is probably unused. I will check the generated `FieldType` before relying on that. I also expect the generated `Deserialize` handlers to call `ReadTag` until they get -1, which leaves nothing pending when `ReadStruct` returns. That needs a look, because the old code cleared the flag after the handler and the new code does not.

In `SkipValue` I will make 4 bytes the default branch instead of listing Int32, UInt32, Float and Enum and throwing on anything else. I will also drop `ReadLength`'s range check and the read-past-end throw in `ReadStruct`, since seeking to `_end` puts the position back at the struct's boundary either way. This is a real loss. Corrupt or foreign data no longer gets the tailored tabtoy messages. A negative length should still fail inside `BinaryReader.ReadBytes`, but an oversized one will just yield a short string. The shipped tables are the only input, so I accept this for now, but it is worth revisiting if the reader ever sees untrusted files. `ReadHeader` stays as it is, and it must still return false for a wrong magic or for data cut short.

No caller-facing signature changes. `ReadTag`, `ReadInt32`, `ReadBool`, `ReadString`, `ReadStruct` and `ReadHeader` keep their shapes, so the generated table code should need nothing. The `System.Collections.Generic` import goes away with the stack.

The tests should load the level table and check its three rows, with the list and `GetLevelConfigData` returning the same object. They should load the skin table and check its rows and that the prefab and picture names resolve. Unknown IDs should give null and a single error line. A hand-built stream should show that a row stops at its length, so that a tag sitting after the first row is not read into it. The same stream should skip an Int64 and an unrecognised tag while still reading the fields around them. Finally, a wrong magic and a header that is too short must both be refused.